The application's updater downloads the installer into the %TEMP%\KorektorKsef-Update folder and starts it straight away with UAC elevation. It does this whatever the file turns out to be. I want it to launch the installer only when the file carries a valid Authenticode digital signature that chains to a trusted publisher. If the file is unsigned, or its signature does not verify, the updater should stop with a clear Polish error message that names the file, and it should not start anything. The downloaded file should still stay on disk so it can be inspected.

Right now `DownloadAndRunInstallerAsync` validates the URL and fetches the bytes over HTTP. It writes them to a file under %TEMP%\KorektorKsef-Update, named after the last segment of the URL, and reports "Pobrano … bajtów → dest" through the progress callback. It then calls `LaunchInstaller` at once, which starts the file elevated. Nothing between writing the file and elevating it checks where the file came from. That one gap is what needs closing, and the right place is just before `LaunchInstaller`. There the file is fully on disk, and nothing has been started yet.

For the check I want Windows' own Authenticode verification, which means `WinVerifyTrust` from wintrust.dll called with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. That checks the embedded signature against the file's contents and builds the chain up to a trusted root. One option is to only pull the certificate out of the file, for example with `X509Certificate.CreateFromSignedFile`. That only reads the certificate. It does not confirm that the file hash matches or that the chain is trusted, so it would not give the outcome I want. Pinning a hash would need the server to publish one, and nothing in this flow provides that. So I'll declare the P/Invoke with small sequential classes for WINTRUST_FILE_INFO and WINTRUST_DATA. I set UI to WTD_UI_NONE, because this runs without a dialog, and choose the file union (WTD_CHOICE_FILE). Revocation checking is set to WTD_REVOKE_NONE and the state action to ignore, so no second close call is required. A return value of 0 counts as a valid signature, and any other value counts as a failure.

The memory handling needs care. WINTRUST_DATA points to the file info through a raw pointer. I allocate unmanaged memory with `AllocHGlobal` and marshal the file info into it with `StructureToPtr`. In a `finally` block I call `DestroyStructure`, which releases the marshaled Unicode path string, and then `FreeHGlobal`. If wintrust.dll cannot be loaded, the `DllNotFoundException` is caught and the method returns false, so the installer is refused rather than launched. When the check fails, I throw a plain `Exception` whose message says the installer has no valid digital signature and was not launched, followed by the path. I deliberately leave the downloaded file in place.

The XML doc comment on `DownloadAndRunInstallerAsync` also has to say that launching now depends on the signature. Callers that already show exceptions from this method to the user will probably show the new message as it is, but that is worth checking.

The existing test downloads the placeholder setup_korektor-ksef.exe from the local test server, and it swallows any non-HTTP exception because launching a placeholder may fail. With this change the placeholder is unsigned, so the behaviour becomes deterministic. The test should assert that the call throws an `Exception` whose message contains "podpisu cyfrowego". It should then check that the file in the temp folder matches the source bytes byte for byte, which proves the download finished and nothing was launched. The initial assertion that a blank URL throws stays as it is.